The gamma function routine stores Math.Abs(x) in a local called absFloorX. The name is wrong, because nothing is floored, and it confuses anyone reading the reflection branch, where a separate floorX also appears. Near the end the same local is reused to hold the denominator polynomial. Please give this variable a name that says what it holds, so the numeric code can be read and checked against its comments. Behaviour must stay exactly the same.

The gamma routine begins by computing the absolute value of x into absFloorX. Everything after that depends on this value: the threshold test against 33, the Math.Floor call that gives floorX, the pole check floorX == absFloorX, the fractional part z, the folding into [-0.5, 0.5], the sine term and the stirf call. The name suggests the value is already floored, yet the code floors it separately. A reader comparing floorX with absFloorX could easily think the pole check is always true. That misreading is the real problem, so renaming the variable to absX matches what it holds and makes the floor-versus-absolute comparison read correctly.

The same variable is also reused at the bottom of the routine, after x -= 2.0, to hold polevl(x, q, 7) as the divisor. I could add a separate local for that, but I'm keeping the scope to a pure rename. That is consistent with the other name cleanups going in at the same time, such as averageAge, ageSum and stream. So the final assignment and the division just use absX. It is a bit odd to reuse an "abs" name for a polynomial value, and that might deserve its own variable later. For now I won't change any structure.

Every use has to be renamed, including the final divide. If one is missed, the code won't compile. Because nothing numeric changes, any existing tests of the gamma values should pass unchanged. Useful checks are a value above 33, a negative non-integer below -33, a negative integer below -33 that should throw, and a mid-range value that goes through the polynomial path.